When a call is missed while other notifications are already showing, the missed-call handling works through every active notification. A single missed call can then be posted more than once, and later missed calls reuse the same notification id and overwrite earlier ones. The wake lock taken to light the screen is also never released. Each missed call should leave one notification of its own, and the screen should not be held on indefinitely.

Right now, when GetActiveNotifications returns anything, the code runs a foreach over all of them. The loop body can therefore post the missed call several times. It posts under incrementnotificaitonID without advancing it, so the counter only moves in the branch where nothing was active. The result is duplicate posts and successive missed calls replacing each other under one id. I want to act on exactly one notification. I'll prefer the one with id 101, because the body's comment says that one is cancelled and rerouted. If there is no 101, I'll fall back to the first one. The Count check already guarantees First() won't throw. I'll keep the existing brace block so the body and its scoping stay as they are, rather than restructuring it. I'll post with incrementnotificaitonID++ so each missed call gets a fresh id, and I'll update the field's doc comment to say the id advances on every post.

Separately, the wake lock is acquired with AcquireCausesWakeup and OnAfterRelease and then abandoned, which probably keeps the screen on and drains the battery. Releasing it right after Acquire still wakes the device. OnAfterRelease then keeps the screen on briefly, which is all I need.

Tests should check three things. Two missed calls arriving while unrelated notifications are active should produce two distinct notifications. Several active notifications should yield one missed-call post per call. After the call returns true, the wake lock should no longer be held.